The game code is harder to read than it should be. Some casts do nothing, some local names are unclear or misspelled, and some literal numbers repeat values that already have a meaning. I want it cleaned up so it reads clearly, with gameplay and visuals exactly as they are now.

In this file the normalized lifetime is computed as fotogramasDesdeElPrincipio cast to float, divided by tiempoDeVida also cast to float. The first cast already makes this a float division, so the second adds noise and changes nothing. The value still runs from 0 to 1 over the lifetime. As the comment notes, a tiempoDeVida of 0 still yields infinity or NaN, and I am not changing that here. In the wave displacement, the ratio distanciaOnda / grosor sits in a local named valorConvencionado. That name does not describe it. The comment treats it as a normalized distance, so I am renaming it valorNormalizado and leaving the expression as it is.

The same cleanup runs through other files: redundant casts before divisions and around SmoothStep and Math.Sin, the misspelled timpoDeVida, the hardcoded 48 replaced by Game1.ANCHO_CASILLA, and the 2π and 1/120 literals. A test should check that lifetimes, displacements and alphas match the current values exactly.